The Level component in our Unity project reads awkwardly in several places, and it makes maintenance harder than it should be. A local variable named `gameObject` shadows the MonoBehaviour's own `gameObject` property, and that forces `base.gameObject` to be used right next to it. Arithmetic is cluttered with redundant `(float)` casts. Null checks on Unity objects use explicit `(bool)` casts, and some loops copy an array into a temporary before iterating over it. Please tidy this class so it reads like normally written C#. Star layout, tweens, grey-out and effects must behave exactly as they do now.

Right now, when `buildFlag` is false, `Level` fetches a number object from `LevelNumManager.GetInstance().Get(id)` into a local called `gameObject`. It then parents that object to `numParent`, resets its scale and position, and copies the layer from `base.gameObject.layer`. The local hides the inherited property, and `base.` is the only thing that keeps the layer line correct. That is fragile: someone who edits the line and drops `base.` would silently copy the object's own layer onto itself. `HideStar` has the same shadowing through its loop variable. `HideStar` and `SetMaterialGrey` also alias `starArray` and `brickMesh` into a local `array` before a foreach, which adds nothing.

My plan is to rename the shadowing locals to `numObject` and `starObject`. I'll leave `base.gameObject.layer` as it is, since it is still correct and explicit. The foreach loops will iterate `starArray` and `brickMesh` directly. The star position math (`i * 0.3f + 0.15f - star * 0.15f`) and the tween delays (`i * delay`, `delay * star + 0.2f`) each have a float operand, so C# promotes the int to float implicitly and the casts are redundant. None of these expressions involves integer division, so the results stay bit-for-bit the same. I'm also replacing `(bool)starEffect` with a plain `if (starEffect)`. For a UnityEngine.Object, both forms go through the same implicit bool operator, so destroyed-object checks behave identically. I'm choosing this over `starEffect != null`, which looks equivalent but reads less idiomatically than the implicit check the code already relies on.

I'm deliberately not restructuring anything beyond that. I won't touch the tween callbacks, the `index` capture inside the `ShowStar` loop, or the `star == 0` branching. Capturing `index` instead of `i` matters for the closures, so it has to stay. All of this is local to the class and nothing public changes, so I don't expect any callers to need updates. A quick search for other uses is still worth doing.

For verification, a test or play-mode check should confirm three things: the star x-positions for star counts 1 through 3 match the previous values, `ShowStar` schedules each star at `i * 0.2f` and the callback at `0.2f * star + 0.2f`, and the number object ends up on the Level's layer rather than its own. It should also confirm that grey-out still sets `_LuminosityAmount` on every brick mesh, and that a missing `starEffect` is skipped without errors.